On the debug screen, the asset bundle delete button only blanks the stored resource version and never clears the downloaded bundle cache. Testers need two actions: one that resets the resource version so the app re-checks for updates, and one that actually wipes cached bundles. The CPK delete button should remove only .cpk files and leave other cache files alone.

Today the handler behind AssetBundleDeleteButton resets Data.Key.RESOURCE_VERSION, which shows up as an empty ResourceVersionText, but Unity's bundle cache is left as it is, so "delete" doesn't delete anything. I could have that one button do both jobs. Keeping them apart is more useful, though: forcing an update check without throwing away gigabytes of cache is a common debugging step. So the version reset moves to a new AssetBundleUpdateButton, and AssetBundleDeleteButton calls UnityEngine.Caching to clean the cache. The debug screen's layout probably needs the new button wired in too.

The test should pin the split exactly. Tapping update blanks the version text and leaves Caching.CleanCount at 0. Tapping delete brings it to 1. For CPK deletion, I'll put a non-cpk file (list.txt) next to sound.cpk in CriFsManager.CacheFolder and assert that only list.txt is left. That guards against a handler that wipes the whole folder. Some separate debug-screen tests, CPK-only deletion among them, go away in a companion test file. I still need to check that the ad id and Adjust test-button behaviour they covered is tested somewhere else.